The character code no longer compiles against the reworked route graph and character handling. Path queries such as finding the closest road node, checking whether a path point is still on the graph, and calculating a path need to reach the route engine where it now lives. The character type has to be a single shared type, so the character manager and the save/continue code can use it without going through a character. The worker action set also lacks actions like running around, building, repairing, upgrading and trading that other code expects. Characters should route and report their type as before.

Character calls the route engine's statics as if RouteEngine were a class: RouteEngine.Contains when walking back through mPath for the last point still on the graph, RouteEngine.FindClosestNodeOnRoad when a character is sent somewhere new mid-walk, and RouteEngine.CalculatePath in CalculatePathToDestination. RouteEngine is now a namespace holding Location and a static class also named RouteEngine. From Character, which sits outside that namespace, the bare name resolves to the namespace, so those calls fail to compile. RouteEngine.Location stays valid, so I keep the namespace and fully qualify the static calls as RouteEngine.RouteEngine.X. A using alias or renaming the class would also work, but those touch the route engine or other callers.

CharacterType is nested in Character today, yet CharacterManager uses CharacterType unqualified, both in its queued dispatches and in DispatchCharacter. I remove the nested enum and let the abstract GetCharacterType return the shared type. I probably need to check subclasses, or anything else that writes Character.CharacterType, and update them. The serializer saves the type by its ToString(), so the member names should stay CharacterType_Worker, CharacterType_Priest and CharacterType_Thief.

In the nested action enum, after the egg-building actions that run from 9001 to 9004, I add RunAround = 100 followed by the other worker actions. Those take 101 onward by implicit numbering, well clear of the egg values. Existing entries keep their numbers, which matters if actions are stored as numbers. A test should check that a redirected character still picks its nearest road node and recomputes its path from it. It should also check that the lookback over mPath stops at the first point the graph still contains, and that all action values stay distinct.